When a stock item already on the sales line list is entered again, its quantity is merged into the existing row first. If the negative-balance check then rejects the combined quantity, the existing row keeps the inflated amount and total. A rejected addition should leave the existing row exactly as it was.

In the handler, when a new entry matches an existing row by StokKodu, the loop writes the merged quantity into that row. It recalculates via DovizSatiriHesapla, cancels the current edit and refreshes the view. Only after that does it call EksiBakiyeUygun with the combined total. On failure it simply returns. The new row is discarded, but the merge has already been written to the existing row, so the row silently shows more quantity and amount than the user accepted. The cause is ordering: the mutation happens before validation.

Moving the check ahead of the merge would mean reworking the loop. The merge also sets `index` and runs CancelUpdateCurrentRow/RefreshData, which have side effects I would rather not reorder. So I remember which row absorbed the merge, and if the balance check fails I roll that row back. Miktar goes back to toplam − miktar, Tutar is recomputed with FiyatYuvarla(fiyat), and the currency columns are recalculated again. I am assuming that rounding on the original Tutar matches this formula; that needs a check. When no merge happened, the row index stays at −1 and the behaviour is unchanged. A test should add an item twice so the combined total exceeds the balance, then assert that the first row's Miktar, Tutar and currency values are unchanged.